When an existing consumption indicator gets new data, the cost-since-midnight text and the consumption figure go stale, because only the stored energy properties change. Also, an update whose history or tariff list is missing throws an exception. Both displayed values should refresh, and missing lists should be tolerated.

In the branch that updates an existing property, the code writes EnergyHistories and TariffEnergyList straight onto this.EnergyProperties. The existing comment already says this skips the EnergyProperties setter, so Consumption and the cost string are never recalculated. The view keeps showing old values. On top of that, both checks call .Count directly, so a null list in the incoming data throws. I could assign a new EnergyProperties to go through the setter, but that replaces the whole object and probably triggers more recalculation and notification than this path needs. I'll keep the in-place update. After the histories change I'll raise a change notification for CostSinceMidnightString. After the tariffs change I'll set Consumption to the sum of Energy over TariffEnergyList.

I'll guard both branches with null checks. The comment will now say the values are refreshed here. Tests should cover three cases. A history update must raise a notification for CostSinceMidnightString. A tariff update must set Consumption to the sum of the Energy values. Null or empty lists must leave the values unchanged and not throw.